Many BeamBoard source files declare using directives for namespaces they no longer reference: leftover DevComponents, Infragistics and RalneVo imports. This clutters the files, hides their real dependencies and keeps stale library references looking needed. The files should import only what they actually use.

In this file, beside System, System.Drawing, System.Windows.Forms and System.IO, the header imports DevComponents.AdvTree, DevComponents.DotNetBar.Controls, Infragistics.Win.UltraWinToolbars, RalneVo.TpaLanguage.v2, RalneVo.SplashAbout.v2 and RalneVo.Password.v2. I believe none of their types are used in the body; the live ones are DotNetBar, UltraWinGrid, ClassLibraries, DBConf, ProgList, DigitalSynoptic and the DeviceStruct alias. I'm dropping only the dead imports and leaving fully qualified names alone, since rewriting call sites isn't the goal.

The same cleanup runs across the other BeamBoard files. There, BeamMainForm also loses an unused field region, AG_aForzature, btnForcing and _devicesAndMsg, which still needs a look for designer or partial-class references. The risk is extension methods or ambiguous type names that resolve only through a removed namespace. Though the DeviceStruct alias is fully qualified and needs no other import, I keep DigitalSynoptic.v2. The check is that the whole project builds with no new errors or ambiguity warnings.